The name of the custom appointment property that links an Outlook appointment to its Google Calendar event is written out as a literal string in many separate places. It should be defined once and shared by every reader and writer, so that the name cannot drift between them.

In this file, the collection code uses the literal "GCalID" for two things. It uses it to decide whether an appointment has a Google link when splitting items, and it uses it to find an appointment by its stored ID. The same string also appears in the code that adds and sets the property after an insert, in the upload matching, in deletion detection, in the XML backup and in the reset routine. A typo or rename in any one of these places would silently stop that path from matching linked appointments, with no compile error. So I will use the shared constant RC_Header.ADDED_APNT_PROPERTY_NAME everywhere the property is read or written.

A rename should not change behaviour, so the constant's value needs to be "GCalID". Otherwise existing appointments that already carry the property would look unlinked. The null and Contains checks stay as they are. A test should confirm that an appointment tagged with the constant's name is found by ID and counts as linked.